The IPP client behaves unpredictably against printers that use HTTPS, a non-default port, or authentication. Certificate checks for a request depend on whichever client instance was built last in the process, not the one sending it. Basic credentials are registered without the port, so a printer on a custom port may never get them. When a printer answers 401 and no usable credentials are configured, the error is silently swallowed and callers can end up with a stale or null response. Each request should use its own instance's certificate check, send credentials for the right port, and report an unanswerable 401 to the caller.

Today the constructor sets ServicePointManager.ServerCertificateValidationCallback to this instance's ValidateServerCertificate. That is process-wide, so the last instance built decides certificate checks for every HttpWebRequest, including ones made by other instances with different expectations. Removing the global assignment might break other code that relies on it, so I keep it. I also give each request built in CreateWebRequest its own ServerCertificateValidationCallback. A per-request callback takes precedence for that request, so every request is checked by the instance that made it. I update the constructor comment to say this.

The Basic credential is added to a CredentialCache keyed on scheme plus host only. CredentialCache matches by URI prefix, and a URI without a port resolves to the scheme's default port. A printer on a non-default port, such as the usual IPP one, probably never matches, so the request goes out without credentials. I include _url.Port in the key. For default ports this yields the same effective URI, so nothing changes there.

In the 401 handling the credentials branch only runs when _logon has a non-empty username and password and authInfo has an AuthType. Otherwise the exception just falls through, and _httpWebResponse keeps whatever it held before, possibly null. Callers then fail later, far from the cause. I add an else branch that rethrows the caught WebException. I use "throw ex" to match the surrounding style, though it resets the stack trace. "throw;" would keep it, and that is worth a look. The second GetResponse in the credentials branch already lets its exceptions reach the caller, so both paths now end the same way. Any caller that counted on the silent swallow needs checking. enableDigestAccess stays false, so Digest is still never chosen.

Tests should cover three things. First, two instances with different validation outcomes each apply their own callback to their own requests. Second, Basic credentials are sent to a server on a non-default port. Third, a 401 with no logon, or an empty password, reaches the caller as a WebException and does not leave _httpWebResponse stale.